The ISSNet helper methods have misleading names. The nacional DPS service builder is labelled V202 while its siblings say V101, and the V204 service and tomador builders carry generic names. I want names that state provider and layout version, so nobody wires the wrong builder into a layout.

In the nacional DPS assembly, the blocks are appended into infDPS in a fixed order. That order runs from MontarPrestadorISSNetNacionalV101 and MontarTomadorIssNetNacional through MontarValoresIssNetNacional and MontarIbsCbsIssNetNacional. The service block in between goes through MontarServicosIssNetNacionalV202. That name is only a one-line wrapper over MontaRpsServicoSimpliss, and it suggests an Abrasf 2.02 layout that has nothing to do with this path. The prestador wrapper is already tagged V101, so I rename the service wrapper to MontarServicosIssNetNacionalV101 to match. In the V204 builder, the generic MontaXmlServico and GetXmlTomadorServico become MontarServicosIssNetV204 and MontarTomadorIssNetV204.

I am renaming only, not merging the wrappers into direct calls. The thin wrappers are how each provider and version combination gets named, and the rest of the partial class follows that pattern. The call sites have to move in step, and the append order stays as it is, because ValidarSchemaIssNetVersao204 and the infDPS child sequence depend on it. I should also search the project for any other callers of the old names. A test should check that the XML generated for both the nacional path and the 2.04 path is unchanged.